Rounding in the business layer is hardcoded to two decimal places in several spots, for example the company's share of a card promotion discount and SKU unit prices. The precision should be defined in one place and applied consistently, so it can change without hunting down literals.

Today MontoAbsorcionPromoEmpresa is computed as the statement discount times PorcentajeAbosrcionPromo over 100m, then rounded with a literal 2. It only does this when both TarjetaCreditoMontoDtoEstadoCta and PorcentajeAbosrcionPromo have values, and otherwise yields null. The same literal 2 shows up in the invoicing code that rounds PrecioUnitario and PrecioUnitarioLista. If the required precision changes, every literal has to be found by hand, and a missed one leaves amounts rounded differently. I'll switch each call to a shared CIFRAS_REDONDEO constant rather than keep per-site literals. Where that constant lives, and whether it is visible in each class, still needs checking.

The null branch and the percentage math stay as they are. Only the rounding digits argument changes. The constant should probably keep the value 2 for now, so the numbers don't change. Math.Round defaults to banker's rounding, and that also stays as it is. The other files that use a literal 2 need the same edit. A test should fix the rounded result for a midpoint case, such as a discount and percentage giving x.xx5, and the null result when either input is missing.